Today the design review client can only fetch the names of reviews whose ids the caller already knows. There is no way to list all design reviews that belong to a project. Callers that start from a project GUID need that list, read in the user's session, and need a clear "nothing" when the review service is not set up or refuses the request.

The client already has a shared static HttpClient. Its existing GetDesignReviewsBaseDataAsync takes review ids and a session id, and DesignReviewHelper.GetServiceUrl supplies the service address. What is missing is a per-project query. I'll add an async method that takes a project GUID and a session id. It builds a GET to the service URL with its trailing slash trimmed, followed by "/projects/{escaped guid}/designreviews". The session goes in the "AFSSessionID" Authorization header, the same scheme the REST sharing client uses. The JSON body is deserialized into a list of Dto.DesignReview.

Here I return null instead of throwing. That applies when the service URL is missing, when the GUID is empty, and on any non-success status. This differs from the sharing client, which raises a FaultException. Callers probably treat a missing review service as optional, so null fits that better than an exception. The GUID goes through Uri.EscapeDataString. Tests should cover four things: null with no service URL, null with an empty GUID, null on a non-success response, and the correct URL plus Authorization header on success.